The main window opens but behaves as if nothing is connected. Load-time setup does not run: the icon is not applied and the tabs are not arranged. The COM Settings, Exit and About menu items do nothing. Closing the window does not raise the shutdown flag. The data log's save, clear and on/off controls and the tab-change refresh also do nothing. The window should respond the way its code intends. Every one of these menu items, buttons and form events should trigger its handler, and the tabs should appear in their intended order when the window opens.

The handlers in frmMain are all written: frmMain_Load, frmMain_Closing, mnuCOMSettings_Click, MenuItem3_Click, MenuItem7_Click and, in the other part of the class, btnSaveLog_Click, btnDataLogClear_Click, MenuItem9_Click and TabControl1_SelectedIndexChanged. None of them is attached to an event. They carry no Handles clause, so the runtime never calls them. The symptom is a form that draws but ignores the user. It is not a logic bug inside any one handler.

I'll add a Handles clause to each handler: MyBase.Load, MyBase.Closing, and the matching control events. That keeps each handler next to its event, which is the usual VB form style. The other option would be AddHandler calls in a constructor. That spreads the wiring across the file and makes double registration easier to miss. Handles needs each referenced control to be declared WithEvents. The designer part probably declares them that way, but I still need to check. I also need to search for any existing AddHandler on these same events, because that would make a handler fire twice.

Wiring Load exposes code that has never run. The tab setup assigns pages through TabControl1.TabPages.Item(0) through Item(8). The indexer's setter only replaces a page at an index that already exists. If the collection holds fewer than nine pages, it will probably throw, and even at best it depends on whatever the designer put there. Clearing the collection and adding the nine pages in one AddRange call gives a fixed order: main, gauges, charts, error codes, freeze frame, data log, serial interface, quarter mile, dyno. That makes index 0 the main tab, which the comment about selecting the serial tab and returning to index 0 relies on. While I'm in the file, I'll drop the WM_VSCROLL constant, which I believe nothing here uses. I'll confirm that before removing it.

One edge case follows from this. Now that SelectedIndexChanged is wired, the Clear, the AddRange and the serial-tab selection during Load will probably call SetLoopToTab and set booRunErrorCodeRefresh. That happens before the interface is ready, so I need to check that SetLoopToTab copes with being called that early. The Closing handler only sets booGarlenoClosing and never cancels, so wiring it should not stop the window from closing. The COM Settings handler creates frmCOM, which now exists as its own form.

A check should start the app and confirm that the icon is set and the tabs appear in the order above with the main tab selected. It should confirm that COM Settings opens its dialog, About opens, and Exit closes the window. It should confirm that closing sets the closing flag, that save and clear work on the data log, that MenuItem9 toggles its check mark together with logging, and that switching tabs raises the refresh flag exactly once.